The bare name Polyline has become ambiguous in the room tool and in the other places that use our own geometry polyline: the underfloor circuit element, the invalid-points dialog and NeighboringBuilding. Another type with the same name is probably now reachable through the imports these files already have, so the compiler cannot tell which one is meant. Every use in these files should clearly mean our geometry polyline, so that the project builds again. Room drawing, validation, previews and the invalid-points dialog must behave exactly as they do now.

In this tool, Polyline appears in many places. CheckRoomPolyline and GetRoomElevation take one as a parameter. PolylineIsValid takes one and returns room overlaps as a List(Of Polyline) by reference. The room builder constructs one from the clicked points, then a second roomPolyline. The hover preview passes the nested enum value Polyline.ClosedFlagArgument.Closed to ToVdPolyline. The vertex-move preview constructs New Polyline(newVertexList, True), and the legend preview uses New Polyline(pt, width, height). Each of these relies on Polyline resolving to our geometry class through the file's imports. The vd library's type is vdPolyline, which is a different name, so it is not part of the clash.

The cause is probably a second type named Polyline becoming visible in the same import scope. That can happen through a new reference, a new import, or a type added in a namespace these files already import. VB does not choose between them, so every unqualified use fails. The error is not confined to this file. The circuit element, frmRoomPolylineInvalidPoints and NeighboringBuilding all hit it as well, and they have to be fixed together because they pass these polylines to one another. The room tool, for example, hands its overlap list to the dialog's constructor.

I could use a file-level alias such as Imports Polyline = ... in each file, or drop whichever import brings in the other type. An alias keeps the code shorter, but it hides what is going on and has to be repeated in every file. Dropping an import could remove other names these files still need, so I would have to check each one. I will write Geometry.Polyline at every use site instead. It is explicit and local, and it survives whatever else gets imported later. It also reads the same way in every file that touches these polylines. The cost is longer lines, which I accept. I still need to confirm that Geometry resolves to our namespace from inside Namespace Tools, Elements and UI, and that it is not ambiguous itself.

The easy uses to miss are the constructor calls and the nested enum, Geometry.Polyline.ClosedFlagArgument, along with the generic arguments: the List(Of Polyline) parameter and local in this file, and the same list type in the dialog. Line, Point and Vertex stay unqualified. They do not appear to collide, but the build will confirm that. Code that treats a value as a vdPolyline, such as the HatchProperties assignments, stays as it is.

The type itself does not change, so the ByRef signature of PolylineIsValid and the dialog constructor still match their callers. Callers in other files that construct or declare Polyline probably need the same qualification, and I will rely on the compiler to list any I miss. The DirectCast in the circuit's PerimeterPolyline getter also has to name the qualified type.

Verification is mainly a clean build with no ambiguous-name errors. Beyond that, I want a check that behaviour is unchanged. An invalid outline should still open the invalid-points dialog with its red overlap fills. A valid outline should still produce a closed room whose elevation comes from the slab underneath. Moving a vertex should still preview a red polyline with the vertex at its old index. A NeighboringBuilding should still draw its base and roof outlines.